The base view model keeps its navigation helpers and the app-wide memory cache for internal use only. These are ShowViewModel, ShowModalViewModel, ShowAsCleanViewModel, ShowAsRootViewModel, GoBackHome and MemoryCache. As a result, a child view model cannot navigate, return home or read cached values through its parent or through another view model instance. Those members should be reachable from outside the class hierarchy. Opening a modal screen should also work without building a parameter object when there is nothing to pass.

Today the base view model declares MemoryCache, the four Show helpers and GoBackHome as protected. Only the view model itself can use them, through its own inheritance chain. That is a problem for nested view models. Code elsewhere is being changed to call ParentVm?.RaisePropertyChanged so that a child can update the parent's IsCenterButtonEnabled, which shows the pattern of acting through a parent reference. Navigation and the cache can't follow that pattern while they are protected. The Show helpers all forward to Show<T> with a RequestType or null, and GoBackHome calls Presenter.PopToRootAsync(). None of them depends on being called from inside the class.

The smallest fix is to widen the access modifiers to public and leave the bodies alone. Adding a separate navigation service would be more churn than this need justifies. While I'm here I'll give ShowModalViewModel a default of null for its parameter, matching ShowViewModel and ShowAsCleanViewModel. Show<T> already receives null from ShowAsRootViewModel, so a null parameter is probably handled, though I should confirm that for the modal path. Existing subclass callers keep compiling, because public is wider than protected and the new default doesn't break existing call sites.

Making MemoryCache public exposes a shared mutable static dictionary, so any class can now write to it. Key naming becomes something callers must agree on. Other call sites are being adjusted alongside this work, such as the detailed-view parameters now taking isModal. I'll check that those compile against the wider API. A test should show that a modal can be shown without arguments and that an external caller can invoke GoBackHome.